If the AWS IoT command receiver is paused for a while and a request to start it arrives during that pause, such as the no-commands interval elapsing, the receiver correctly refuses to connect. But it then seems to stay disconnected after the pause ends. The agent should keep honouring the pause, then reconnect by itself once the pause is over, so it does not stop receiving commands.

`IotReceiver` can be paused with `DisconnectAsync` and a duration, after which it is meant to come back on its own. A `NoCommandsIntervalElapsedEvent` for `ReceiverType.AwsIot` asks it to start. While the pause runs it must not connect. The suspicion is that refusing that start leaves state behind that the end of the pause then respects. It could be a cancelled or replaced resume, or a flag saying a start was already handled, so nothing reconnects afterwards. I still need to trace how the pause end and the start handler share that state. A refused start should leave the scheduled resume alone, and the resume should not depend on whether a start was attempted in between. I prefer fixing the interaction over dropping the refusal, because connecting during a pause would defeat the reason for pausing.

The test should pin down both halves. First, write settings with `AgentStatus.Active` so the receiver is allowed to run, and save an agent certificate to get a client id. Then pause for 3 seconds and raise the interval event straight away. Check the broker does not list the client right after, and that it does appear within a bounded wait. Setting the status needs `TestPackages.WriteSettings` to accept an optional status, which stays null by default so existing callers keep their behaviour.